Several local variable names in the battle tutorial code say the wrong thing, and readers trip over them. The selection popup controller is called `scoutController` even though it is a unit selection controller that has nothing to do with scouting. The axeman attack check uses `aUnitAttackPoints` and `aUnital`, which are hard to read. The same problem shows up in nearby military and battle code. I want these locals renamed so each name says what the value is. Behaviour must not change, because the tutorial's advice and when it advances must stay exactly the same.

Today the tutorial state gets hold of a `SelectUnitsController` in three places. The first is entry, where it looks up an already-open popup through `PopupManager.Instance.FindOpenPopup` and runs `OnSelectionChanged` once with a zero previous army. The second is `RegisterSelectUnitsController`, which hooks `SelectionChangedEvent` and calls `SelectUnitsAdvice`, but only when the opponent's UID matches `FakeOpponent.fake_UID`. The third is the popup-closing path, which unhooks the handler. In all three the local is named `scoutController`. That suggests a scouting feature, but the value is a unit selection controller, so anyone reading the code has to stop and check the type. The axeman check has a similar problem. It reads the axeman's attack value for the current level and the number of chosen axemen, but it names them `aUnitAttackPoints` and `aUnital`. The second name in particular tells a reader nothing.

The fix is a set of plain local renames. The controller becomes `selectUnitsController`, which matches its type and the method name `RegisterSelectUnitsController`. The attack value becomes `axemanAttackPoints` and the chosen count becomes `chosenAxemen`, so the condition reads as the comment already describes it: chosen axemen times per-axeman attack must exceed `DefenseInclStatues`. I considered a shorter name such as `controller`, which the advice method already uses for its parameter. I decided against it because in the registration and closing methods the popup `p` sits alongside the controller, and a type-matching name removes any doubt about which object is meant.

Nothing about control flow changes. The comparison stays a strict greater-than. The zero army passed on entry stays `MapVector<RWArmy, RWEnums.UnitType>.Zero`. The fake-opponent guard is untouched, and the unsubscribe still runs for any selection popup. Because these are locals, no other file can reference them, so no callers need updating. I only need to make sure every use inside each method is renamed consistently so the build stays clean.

The same cleanup is worth doing in neighbouring code while I'm here. In the battle manager, `s` and `p` become `opponent` and `player`, and `num` and `n` in the loss loop become `count` and `left`. In the super barracks closing handler, `tmp` becomes `army`. In the army sort, `stats` becomes `military`. In the video shop item, `property` becomes `reward`. In the unit popup, the marching and training time locals currently end in `Minutes` but are handed straight to `FormatTime`. I'll rename them to `...Seconds`, on the understanding that these values are seconds; that is worth a quick confirmation against `SpeedValue` and `TrainingTime`.

There is no new behaviour to test, so the useful check is that nothing moved. Walking the tutorial with the fake opponent should still show the attack-strength arrow only once axemen times attack strictly exceeds the defence including statues. It should show nothing when the popup targets a real city. A popup already open on entry should still get advice straight away.